Row validation reports a missing period start ("Datum OD obdobja v vrstici mora biti vpisan") or end date at a severity that no longer fits the critical/non-critical scale the validators are moving to. A missing row date must count as a critical error, consistently with the other form versions.

Right now, for each row this validator checks whether PeriodStart or PeriodEnd is null. If one is, it adds a property error with ErrorType.Error. The comment after those checks says the lifted comparison on nullable dates is false when either side is null. So a missing date produces only these "must be entered" errors. The related validators (Ddpo V002, V005 and Ddd V004, V007, V009) switch the same calls to ErrorType.Critical. The V001 summary now says warnings come from ErrorType.NonCritical. So severity is probably being expressed as Critical/NonCritical, with the old Error level mapping to Critical. I will use that value here too rather than keep the old name, so there is one vocabulary and one severity for missing dates across versions.

I keep the messages and property names exactly as they are. Only the severity changes. I still need to search the rest of the project for remaining ErrorType.Error or Warning uses, and check whether the enum keeps those members. A test should check three cases. A row with a null PeriodStart gets exactly one PeriodStart error, with the same text and Critical severity. The same holds for PeriodEnd. When both dates are null, the row gets the two Critical errors and no ordering error.